When a converter in the chain is replaced, the replaced converter's cached conversion attribute stays behind. Validation also checks attributes in whatever order the dictionary yields, not chain order. A replaced or reordered chain should validate against exactly the current converters, in sequence.

The collection-changed handler picks up new items in its first branch. Only a Remove reaches the else-if that walks e.OldItems, so a Replace never drops the outgoing converter from _attributes. That converter's attribute lingers, and ValidateConverters, which loops over _attributes.Values, still compares it with its neighbours. Dictionary value order is also not something I want validation to rely on. Checking each attribute's types against the previous one only makes sense in the order of _converters.

I'll turn the else-if into an independent if that covers both Remove and Replace, so a Replace records the new items and also cleans out the old ones. Then I'll drive validation from _converters, looking up each converter's attribute. That lookup assumes every converter in the list has an entry. Adds probably guarantee this, but it needs a look. Tests should cover replacing a converter with an incompatible one, and a chain whose insertion order differs from its list order.